When the test's Start chooses to load serialized data and no save file exists yet, it crashes with a null dereference. Loading without a prior save should simply log nothing rather than throw. This applies to both serializer variants, so the test scene can run in any order.

Right now Start calls serialize1.Load() or serialize2.Load() and ignores the result. It then logs SerializableData1.Value1 or SerializableData2.Value1. The doc comment on Serialize1.Load says it returns null when the file is missing, and then the property Start reads is probably null too. So dereferencing it throws. Load only works if a file exists. I could make Load return a default object instead. That would hide the missing file and change what Load means, so I would rather keep the null contract and have the caller check it.

I'll wrap each log in a check that Load() returned non-null, in both branches. I'll also update the Serialize1.Load comment to say that Start logs no value in that case. I assume Serialize2.Load also returns null for a missing file, but I still need to confirm that. A test should pin down that Load with no file present logs nothing and does not throw, and that after a save the value is logged.